In the printed reports, the SIDE VIEW picture is drawn with GraphImage5's dimensions as its source region instead of its own. When the two images differ in size, the side view comes out cropped or padded. It should be drawn whole in its box beside the front view.

The DrawImage call for the side view draws GraphImage4 into the rectangle at 490, 360, sized useImage5Width by useImage5Height. Its source rectangle, however, takes its width and height from GraphImage5, which is the front view. So whenever GraphImage4 is larger than GraphImage5, only its top-left part is shown. When it is smaller, the source region runs past its edges. This looks like a copy slip from the front-view call. The fix is to take the source size from GraphImage4 itself. I am deliberately keeping the front view's destination size. That way both views still sit in equal boxes and the SIDE VIEW caption, which is placed from useImage5Width and useImage5Height, stays aligned. I am not computing a separate size for the side view.

The same call appears in the other print services and needs the identical correction there. A test should give GraphImage4 a solid-colour bitmap whose size differs from the front view's and print both the condensed and detailed documents. It should check that the colour reaches a point deep inside the side-view box, which is only possible if the whole image is scaled in. The check should cover both PreCombined settings.